The test build of the makeup/salon scene leaves the head's default textures unassigned, so the scene has nothing to restore before it repaints saved makeup. Makeup then fails to show or reappear when returning to the scene. Set up the scene so saved makeup repaints correctly.

The salon scene builder wires up the UI control, the UI colliders and the next button, then activates the root. It never assigns the scene's head texture fields. These are m_HeadTexture, m_HeadDetailLayerGirl, m_HeadDetailLayerBoy, m_HeadUV2, m_EyelashTexture and, outside the hair salon, m_HeadTexture_boy. The scene puts these defaults back on the head before repainting saved makeup. With them unassigned, that reset probably has nothing to apply or fails outright. A test that paints eyeshadow, leaves, and checks the layer on return has nothing correct to compare against.

I'll load each texture from Resources under "Role/basic/textures/" through one small helper. Loading from Resources, not building textures in code, keeps the scene using the shipped art, which the test art setup copies next to its own colours. I'll skip the boy head texture when the builder is making the hair salon, following the existing hairSalon flag. I still need to check that those resource names exist in the shipped data. The makeup test should pin down that the eyeshadow layer is painted, cleared, and repainted from the save on return.